Several map controllers no longer build: `Welvalin.Shared.Scripts.Game` is now reached as a type (`Game`) under `Welvalin.Shared.Scripts` instead of as a namespace. The controller's checks for whether resources, spells and combos may be shown must build again and keep working as before. In particular, they must still return true when the editor scene is loaded.

This controller imports `Welvalin.Shared.Scripts.Game` as a namespace and calls `SceneManager.IsEditorSceneLoaded()` unqualified in `CanDropResources`, `CanShowSpells` and `CanShowCombo`. Each of these returns true early when the editor scene is loaded. With `Game` now a type, that plain `using` directive stops compiling. I switch it to a `using static` import of `Game`, which is what the other callers of these members are moving to. I also write the three calls as `Game.SceneManager`. The file already imports `Welvalin.Shared.Scripts`, so `Game` resolves there. The explicit prefix probably avoids an ambiguous bare `SceneManager` when another type with that name is in scope. I prefer it to a per-file alias for `SceneManager`, which was used in one other place, because the prefix makes the owner clear and matches the edits elsewhere.

The rest of the file still needs a look for other bare uses of `Game` members. Any file that qualifies with `Game.` must also import `Welvalin.Shared.Scripts`. The checks should behave exactly as before. A test should pin down that the three methods still return true in the editor scene, and that the project builds.